When a statement inside a schema upgrade step fails, the failure is traced and ignored. The step's remaining statements and its COMMIT still run, so a half-done step, along with its version bump and any data it drops, can be committed. A locked database at start can also be mistaken for an empty one and set up again. A failed step should be rolled back as a whole, and Init should stop with the error and leave the file as it was. A caller's own connection should also remain usable after ExecuteScalar runs on it.

Today ExecuteNonQuery catches SQLiteException, traces it, and retries only for Locked while i < 3. Any other error sets v to -1 and returns, whoever owns the connection. The upgraders pass canCloseCon false so that one transaction can span several calls. When a copy statement in a step fails, the step's later statements still run. That probably includes dropping the table the copy was meant to preserve, and then the COMMIT with the new version. The data loss is permanent and the stored version claims the step is done.

The fix depends on who owns the connection. When ExecuteNonQuery opened the connection itself, swallowing the error and returning -1 is still what existing callers expect. When the caller keeps the connection, the caller has a transaction in progress, and returning -1 is the wrong signal. So in the non-retry branch, with canCloseCon false, I rethrow. The exception ends the caller's sequence before its COMMIT. The open transaction should then be rolled back when the caller disposes the connection. I still need to check that every upgrader and InitialSetup holds its connection in a using block. Otherwise I could require each upgrader to check for -1 and roll back, but that repeats the same check in every step and is easy to forget. The Locked retry stays as it is.

ExecuteScalar has a related problem. Its using block wraps con even when canCloseCon is false, so the caller's connection is disposed and cannot be used for its next statement. I change it to dispose only when canCloseCon is true, by giving the using block null otherwise. A using block on null is harmless. Its catch still returns default(T) and does not throw. The doc comments for ExecuteNonQuery, ExecuteScalar, and Init need to describe this behaviour.

GetSchemaVersion has an edge case. If the file exists but is locked, the query fails, the method reads 0, and Init picks InitialSetup. With the rethrow, InitialSetup's first create fails on its caller-held connection, and Init stops before any version row is committed. An exclusive lock from another connection probably reports Busy rather than Locked, so it won't be retried, and Init fails quickly instead of hanging. It is worth confirming which code SQLite actually returns there.

The tests should cover three things. First, set the stored version back to 14 while the tables are at 17, so that step 14's copy fails. Init should then throw a DbException, the version should still read 14, and a Status row inserted beforehand should survive. Second, after an ExecuteScalar on a caller's connection finds exactly one SchemaVersion row, a second ExecuteScalar on the same connection should work and read 17. Third, hold BEGIN EXCLUSIVE TRANSACTION on another connection and run Init on a task. The task should fault within a bounded wait, and afterwards the file should still have a single version row reading 17.